Several test classes carry their own private copies of the same small helpers. One unwraps the "items" array from a geometry.find result, and another returns the reference of the first face or edge that a geometry.find filter matches. The shared request helpers already have a general way to turn a JSON array into dictionaries, so these copies repeat it and have started to drift in name and form. I want one shared way to do these lookups that every test uses, so new tests stop adding more copies. Test behaviour and assertions must not change.

In GeometryTests there are two private geometry.find helpers. `Items` takes a geometry.find result, casts `found["items"]` to `object[]` and then to a list of dictionaries. `Face` calls geometry.find with a filter and returns the `ref` of the first item. Another test class has its own private `Ref` that does exactly what `Face` does, built on `Req.List`. `Req.List` already performs the cast that `Items` does, only on any value. So the same operation exists three times under three names. GeometryTests also repeats the cast inline on `part["faces"]` from design.extract, and a part test does it on `part["planes"]` from part.new.

The cause is only accumulation. Each test class needed a quick lookup and wrote its own. Nothing is broken, but the next test class would probably add a fourth copy, and `Face` is a misleading name, because the same lookup is used for edges too.

My plan is to give `Req` one public static `Ref(PipeClient, params object[] filter)` with a doc comment saying it returns the reference of the first face or edge that geometry.find reports. I will then delete both private copies. I will also drop `Items` completely. Its callers will call `List(...["items"])` directly instead. I considered promoting `Items` into `Req` as well, but it is just `List` fixed to one key. Keeping it would add a second name for the same cast, and `List` already reads clearly at the call site. For the same reason, the inline `((object[])x).Cast<...>().ToList()` chains on `faces` and `planes` become `List(...)`. I am choosing the name `Ref` over `Face` because it describes what comes back and it matches the copy other tests already call.

Behaviour has to stay identical. `Ref` still indexes `[0]`, so a filter that matches nothing still throws, just as `Face` and the old private `Ref` did. The tests that use it rely on a match existing, and I don't want it silently returning null. The `edges` call in the first geometry test still reads `edges["matches"]` from the whole result before unwrapping `items`, so I keep that result in a variable rather than unwrapping it immediately. One thing to watch is name resolution. The callers reach `P` and `List` without qualification, probably through a static import of `Req`. A private member with the same name would shadow the shared one, so removing the private `Ref` is the right move, not just an optional cleanup.

Some smaller edits belong to the same cleanup. In the part test, `Req.Box` becomes plain `Box`, which matches how the other helpers are called. In `Req`, `Scratch` drops its `System.IO.` qualification in favour of plain `Path`. That only compiles if that file imports `System.IO`, so I need to confirm the import is present before I rely on it. After removing the helpers, I should also check whether GeometryTests still needs its LINQ import. It does, because `faces.Count` with a predicate and `Single` still use it.

No new behaviour is introduced, so no new test is needed. The existing suite is the check. Every assertion in the geometry, part and assembly tests must compile against the shared helpers and pass unchanged. The cases that matter most are the ones resolving faces by normal, such as front, back and side for measure.distance, and the sketch placed on the +z face, whose extent minimum must still be 10. Those tests confirm that `Ref` returns the first item's reference, as `Face` did.